The setup-data tests do not check that screens choose the right posting type themselves. The cash sale invoice test forces posting type 112 directly, uses no discount, and rounds amounts to whole numbers, so a screen that picks the wrong type, or a discount posting that leaves the ledger out of balance, would go unnoticed. The tests should show that paying an invoice in cash selects the Cash Sales type, that a discounted sale balances and is marked paid, and that on a Gold company the purchase and pledge screens pick their shipped types unaided.

Today the invoice part of the test builds an mInvoice without opening it and writes ClientKey, SalesKey and PostType straight into its fields. Setting PostType to 112 by hand skips exactly the logic I want covered: a user never types a posting type, they choose a payment method, and the screen derives the type from the kind it belongs to. The expected ledger rows (111,1,100 | 112,0,115 and so on) are also rounded to whole numbers with ROUND(amount), which is enough for 100 plus 15 VAT but would hide fractional amounts.

So I open the invoice through Open, which probably runs its load handlers the way the form does at run time, and then drive mPayMeth. Setting SelectedIndex straight to 0 might raise no change event if 0 is already selected, so I move it to 4 first and back to 0 (Cash). That makes sure the handler runs, and then I assert that PostType reads 112. I keep Set for ClientKey and SalesKey because those only identify the record and are not what this test is about.

I also want the discount path tested, because a discount is where debits and credits can drift apart. Putting 10 in mDisc before Calc gives a net of 90, VAT of 13.50 and a total of 103.5. My expectation is that debtors and cash take 103.5, the discount allowed account 115 is debited with 10, sales is credited with the full 100 before discount, and VAT is credited with 13.5. That way debits equal credits. Because of the .5 values I switch both the gltransactions and the cbtransactions queries to ROUND(…,2). I also check that Sales_Status becomes 1, since a cash sale that the 118 payment settles should end up paid. The invoice gets closed before the assertions so that nothing from the open form is left around when the rows are read. The print step still runs under MessageBoxes.Answer and ignores the TargetInvocationException, because printing is not what this test is about.

The second concern is the other screens that choose a type on their own. The shipped types for purchases and pawn only exist in a Gold company, which AM_Setup builds by running PawnDb after MainDbIns. So the new test creates such a database through CompanyDb.Create with both scripts, points Common.ConStr at it, and reloads the cached types with GlCommon.LoadGlPostsTypes. PurchaseAdmin and GoldPurchase should open already set to 1122 (the Cash Purchase kind). PawnGoods and GoldPledge should open with 1160, the amount-given pledge type with Status 1. Each form is closed after its check.

The awkward part is shared state. Common.ConStr and the loaded posting types are global, so if an assertion fails, the tests that follow could end up running against the gold database. I keep the original connection string and restore it in a finally block, then reload the posting types so the cache matches the default company again.

No production code changes along with this, so the tests have to pass against the behaviour the screens already have. If the invoice's payment-method handler, the discount posting to 115 or the default selections on those four screens don't match, the new assertions will show it, and that is the purpose. What the tests should fix in place is this: the type each screen picks, the exact balanced rows to two decimals, the cash book entry of 103.5, and the paid status.